The menu user control in Selsato.Painel still has the designer's default name, UserControl1. That tells readers nothing about what it does, and it makes the main form, the designer file and the tests harder to follow. It should have a name that says it is the tile and tray menu control. Its behaviour and the main form's layout must not change.

The control that builds the tile grid and the tray context menu from a MainMenu is declared as UserControl1. The main form's designer creates it as uscMenu and types its field as UserControl1, and the designer code sets Name to "UserControl1". I am renaming the class and its constructor to MenuControl. The designer comment and Name string change with it, and so does the form's field and its construction. The file moves too, so its name matches the class. I am leaving the field name uscMenu alone, because the tests find it by that name through reflection. Renaming it would widen the change for no gain.

The tests depend on the type name in several places. Tile reads Field<UserControl1>(form, "uscMenu") before it gets tileControl. The image-less item check creates the control directly and calls the private LoadMenu through typeof(UserControl1). Each of these has to name MenuControl, or the tests will not compile. The private field names tileControl and contextMenuStrip do not change, so those reflection lookups keep working. The existing assertions already pin the behaviour, and the tile lookup and tray-item image check should pass unchanged. It is worth grepping for any other references to UserControl1, such as resx files or project includes, before I finish.